Each particle system, PowerupSparklePS among them, depends on its callers to load the right texture, run its preset and set emitter defaults such as the emission rate and automatic emission. Callers differ and can get this wrong. Each system should set itself up when initialized generically, with the same behaviour callers depend on now.

PowerupSparklePS only passes the Game to its base constructor. Nothing in it loads a texture or runs LoadRandomEvents, so a generic AutoInitialize call leaves it with no sensible setup, and the emitter defaults have to be set wherever it is built. I'll override AutoInitialize to call InitializeParticleSystem with 1000 particles and "Particles\\particle", then run LoadRandomEvents. After that it sets Emitter.ParticlesPerSecond to 30 and turns on EmitParticlesAutomatically. The other systems get the same override with their own rates, or with automatic emission off for the burst-style ones. I'm putting this in the class rather than in a shared helper because the systems differ in their texture and rate. The Storage using is unused, so I'll drop it.

Callers that set these values by hand are probably now redundant, and they still need a look so they don't override the values with different ones. A test should check that after AutoInitialize the emitter runs at 30 particles per second, emits automatically, and has the particle texture loaded.